The conversation settings screen, along with the iOS connect-to-toy screen, holds a few locals that are only assigned and then returned or ignored: a bool for the get-settings result, a bool for each wifi-removal status, and two temporaries for the birthday text. They cause unused-variable warnings and clutter. The cleanup must leave behaviour exactly as it is.

In the settings save path I build the colon-separated string, assign the result of IxvaRoLibAPI.SetConversationSettings to hasSuccessfullySetConversationSetting, and return it straight away, so I can return the call directly. In RefreshConversationSettings I store GetConversationSettings' result in result, but the code always goes on to ClearConversationSettings and parse the StringBuilder, so nothing reads that bool. The birthday display copies m_Month and m_Day into day_filler and num_filler only to join them with a space, and I can inline them. In the iOS connect screen, the loop removing wifi settings from index 1 up to mMaxWiFiSettings stores each status in a local it never reads.

I'm choosing to drop the unused bools rather than start acting on them. Making a failed get or remove change the flow would be a behaviour change, and these edits must not change behaviour. The native calls must still run, so I keep each call as a plain statement. All the code paths, the "Off" fallback, and the clear-before-parse order stay as they are. A test would only confirm that the saved string, the birthday label text and the wifi removals match what happens today.